The bus stop logic in BusRoadInfo still carries local names and a parameter that say nothing about what they hold. There is a misspelled forwardwardPoints list, a door-tracking variable called tempSign, a dootPathList parameter, minSdistance, a counter called temp, and two booleans called temp that hold the before-state of inBusSpace. Anyone reading the get-on and get-off counting or the door-delay logic has to work out what each one means. I want these renamed to say what they hold, with behaviour exactly as it is now. The same tidy-up is going on in the map select code.

BusRoadInfo works today, but several of its names get in the way of reading it. In the get-off loop, each person's path goes into a list named forwardwardPoints, a doubled typo. That list then feeds CaculateWalkTime and WalkToTarget. In CaculateWalkDelayTime, tempSign holds the doorIndex of the previous person in the sorted list. That is how the method gives 0.01f to the first person at each door. The name "sign" hides the fact that it is a door index, and that matters because the comment says the method needs each door's people to sit next to each other.

GetDoorIndex takes dootPathList, which is a typo for a door path list. It tracks minSdistance, a stray letter in the name of a minimum ground-plane distance. PassagerNumber counts non-null entries in currentPeoplelist into a variable called temp. In the update logic, both the get-on and get-off branches save inBusSpace into a bool named temp, call InBusSpace, and then compare. The get-on branch increments totalGetOnCount on a change from false to true. The get-off branch increments totalGetOffCount on a change from true to false. With the name temp, it is easy to misread which way each check goes.

The plan is a rename only. The names become forwardPoints, lastDoorIndex, doorPathList, minDistance, count, and wasInBus. Each one says what it holds: the forward path, the door of the previous person, the path list per door, the running minimum, the tally, and the state before the InBusSpace call. I am leaving logic, comments, and method names alone. CaculateWalkTime, PassagerNumber, and currentPeoplelist are also misspelled, but renaming them reaches beyond this file or changes public surface. They can wait. GetDoorIndex is public static, but a parameter rename does not touch its signature for callers that pass arguments by position. Any caller using named arguments would break, so I will search for dootPathList before committing.

Edge cases are about not changing meaning by accident. In GetDoorIndex, resultDoor must still start at -1 and paths with no points must still be skipped, so it returns -1 when every path is empty. delta.y must still be zeroed before the magnitude compare, and the compare stays a strict less-than, so the first of any equal-distance paths wins. In CaculateWalkDelayTime, both the i == 0 branch and the door-change branch must set lastDoorIndex. The two wasInBus locals sit in separate for-loops in separate branches, so they do not clash.

Nothing else in this file has to change. The map select code is being cleaned up the same way. Its fields num, z, nextnode, and nextbtn are being renamed, along with the zz parameter and the locals in saveBtnPosions. Those changes are independent of this file.

No behaviour changes, so a test here should check that nothing moved. Worth pinning down: GetDoorIndex returns -1 when every path is empty, and ignores height when picking the nearest first point. CaculateWalkDelayTime gives 0.01f to the first person at each door in a sorted list. PassagerNumber skips null entries. totalGetOnCount goes up once when a person crosses into the bus space, and totalGetOffCount goes up once when a person leaves it, not on every frame. Compiling and a quick play-through of one stop should confirm it too.